The layouts tests set up a fresh project and expect the CALDATEC documents in %ProgramData% to be recopied on first use, but the palette's layout list file survives between tests. Stale state can leak from one test into the next. Each test should start from clean documents.

Today the Project helper deletes CALDATEC-MBA.dwg, CALDATEC-MBA.dwt and PK_CaldatecStandard.dwg from the CALDATEC Documents folder under CommonApplicationData. That makes them be copied again on first use. The layout manager palette also keeps an XML file there, LayoutmanagerSmall.xml. Per the note I'm adding, the palette follows the layout template, and a new layout takes its page setup from that template. If the XML from an earlier test stays on disk, the palette's contents depend on test order rather than on the template the test means to use.

The simplest fix is to treat the XML like the other seeded documents and add it to the list of files deleted before the project folder is built. File.Delete does nothing when the file is absent, so a first run still works. I'll extend the comment so the reason for the XML is plain. Tests that create layouts should then show the palette built from the fresh template on every run.